Asking the converter which engine handles an unsupported pair, such as Docx to Dwg, returns a real-looking engine instead of nothing. Callers can't tell "no engine" from a genuine answer. It should return null when no engine takes the pair.

In `DocumentConverter.GetEngine`, the engine name from `_GetEngineName` goes to `Enum<DocumentEngine>.TryParse`, but its result is ignored. When no engine takes the pair, the parse fails and `engine` keeps its default enum value, which is returned as if it were a match. The try/catch only returns null on an exception, and a failed parse is not one. The fix is to check the `TryParse` result and return null when it fails, which matches the existing comment's intent. I prefer this to special-casing a null or empty name before parsing, because any unparseable name is then covered the same way.

A test should pin `GetEngine(Docx, Dwg)` to null. It should also pin the neighbouring question through `DocumentFormatInfo.SupportedFor`: with `DocumentEngineFilter.None`, Pdf is reported as not supported for Load. Other callers of `GetEngine` probably already handle null, but that still needs a look.